Several view models that call the web service carry misspelled identifiers. The local variable that holds the request address is spelled `ulrAddress` in the methods that load dependency types and courts, and in other view models as well. Elsewhere a public field is spelled `claveDependenica` and a method is spelled `loguarse`. The typos make the code harder to read and search, and they invite new code to copy the wrong spelling. The names should be spelled correctly and consistently across the view models. Runtime behaviour, including the request strings sent to the service, must not change.

In this view model, three async methods build a request the same way. Each one appends a JSON fragment to `utils.Globales.GBLstrUrlWebservice`: the consultaTiposDependencia query, the consultaAdscripcionesPorTipo query with `idTipoDependencia`, and the consultaAdscripciones query. Two of them also append `jsonVisita`, and each closes the brace. The result goes to `client.GetStringAsync`. The local that holds this address is called `ulrAddress` every time. It is a plain transposition of "url", and the same misspelling turns up in other view models, such as the one that fetches the privacy notice.

The fix is a straight rename to `urlAddress`. I'm keeping the name rather than inlining the concatenation into the `GetStringAsync` call. Each method builds the string in steps with `+=`, and the comments explain that the closing brace comes after the device block, so a named variable reads better. I'm also leaving the unencoded query-string construction and the differences between methods alone. That includes `cargandoJuzgadosPorTipo` raising `OnPropertyChanged("juzgados")` while the other loader does not. Changing those would be a behavioural change, and this job is purely cosmetic.

The rename has to be complete within each method. Every declaration, every `+=` and every use in `GetStringAsync` must move together, or the build breaks. That is the main risk, and the compiler catches it. The wider cleanup also touches other files. The public field `claveDependenica` becomes `claveDependencia`, and its uses inside that class are updated, including the one in the traeDocumentoGestionAutorizada_isirce request. Because the field is public, I still need to search the project for outside references, possibly including XAML bindings that name it as a string, which the compiler won't flag. Renaming `loguarse` to `loguearse` also needs a look for callers. The JSON key `ClaveDependencia` sent to the server already had the correct spelling, so the payload stays the same.

No new behaviour needs testing. What matters is that the project builds and that the request strings are character-for-character identical to before. A quick check that the loaders still fill `tiposdep` and `juzgados` from a stubbed response would pin that down. If bindings reference the renamed public field, a UI smoke check confirms they still resolve.